The suggestion catalog for the expression editor no longer compiles against the current query builder metadata API. It still uses the older object model: metadata tree display options, flat container counts and item lists, type checks by class, quoted and unquoted name properties, default database and schema signature strings, and the output column expression alias. The catalog should build its database, schema, object and output-column suggestions from the current metadata model. It should keep the same behaviour for filtering system objects, for detecting default namespaces and for quoting names, so that autocompletion works again.

The catalog builder currently reads four separate show-system flags from `MetadataTreeOptions` and checks `MetadataContainer.Count`. It then loops over `MetadataContainer.Items` as a flat list of objects. It filters system objects with type tests such as `is MetadataTable` and takes names from `DatabaseStrNotQuoted`, `DatabaseStr`, `SchemaStr`, `NameStr` and related string properties. Whether a database or schema is the default is decided by comparing those strings with `DefaultDatabaseNameStr`, or checking that `DefaultSchemaNamesStr` contains them. Output column names come from `ExpressionAlias`. The metadata library the editor builds against has moved to a hierarchical model, so this code has to be ported. Other parts of the editor, such as field loading through `Items.Fields`, are being ported in the same way.

Under the new model the container's `Items` is a tree of namespaces and objects. A flat loop over it would only see top-level items, which are probably databases or schemas, and not the tables and views. I will walk it with `GetItemsRecursive<MetadataObject>(MetadataType.Objects)`. The empty check changes to `Items.Count`, and it moves ahead of reading the options, because the options now come from the container. The type tests become comparisons on `metadataItemObj.Type` against `MetadataType.Table`, `View`, `Procedure` and `Synonym`.

I see no per-kind system visibility flags to map to. The nearest setting is `LoadingOptions.LoadSystemObjects`, so all four local flags derive from it. I keep the four separate booleans and the per-type checks instead of collapsing them into one `System` check. That keeps the filter readable and leaves room for per-kind settings later. System objects of a type outside those four still pass through, as they do now.

For databases and schemas I use the object's `Database` and `Schema` namespace references. The unquoted name comes from `Name`, the quoted form from `GetNameSQL(SQLContext.SQLBuilderExpression)`, and the default flag from the namespace's own `Default` property. That is more direct than the old string matching. The old schema check used `Contains` on a joined string, which could give false positives when one schema name is a substring of another. An object may have no database or schema, so each access is null-guarded. The name then falls back to null, which the following `IsNullOrEmpty` check skips. The quoted string falls back to `String.Empty`, and the default flag to false.

The object name path and the table-or-view suggestion path switch to `Name` and `GetNameSQL` in the same way. The second path uses the query builder passed into that method, so its own `SQLContext` is the one to use. The output column alias becomes `ColumnAlias` in both places where statistics output columns are read. The existing empty-alias skip stays. The now-unused default signature locals go away. I should still check that `SQLBuilderExpression` quotes names the same way the old `NameStr` did, especially for mixed-case identifiers.

A test should load a container with several databases and schemas, one marked default. It should check that default-namespace objects still get unqualified suggestions and that quoted names match `GetNameSQL`. It should check that system tables appear only when `LoadSystemObjects` is on. It should also check that objects nested under schemas are found by the recursive walk, and that output column aliases from a query show up as suggestions.